Reading an XFA template goes through several differently named entry points that do the same thing. Areas have CreateArea, CreateFromXmlNode and FromXmlNode. Subforms have FromXmlNode, CreateSubform, CreateFromXmlNode and Import. Fields and exclusion groups are reached through yet more names. Call sites across the readers pick among these at random. I want one reading entry point per element kind, used the same way everywhere, so the template parser is easier to follow and maintain.

In the area reader, CreateArea walks the child nodes. It calls XFASubform.CreateSubform for subforms, XFAField.CreateField for fields and XFAField.CreateExclusionGroupFields for exclGroup nodes. Below it sit CreateFromXmlNode and FromXmlNode, which both just return CreateArea. The subform reader has the same kind of pass-through wrappers, and the page set and page area readers mix in their own names as well. Nothing is wrong with the behaviour. The problem is that the duplicate names make it unclear which one is canonical.

I'll keep CreateArea for areas, FromXmlNode for subforms and Read for fields, and delete the area wrappers. Exclusion groups should go through XFAField.Read the same way ordinary fields do. The subform reader already says the field factory builds them, but I should check that Read really handles exclGroup before I drop CreateExclusionGroupFields at this call site. The subform, page area and field readers have to switch to these names in the same change. Any remaining callers of the removed wrappers elsewhere in the project need a search. A test should parse a template with nested area, subform, field and exclGroup nodes and confirm the resulting tree and field paths come out unchanged.